The test setup writes family.json from the wrong element of the model fixture. The family element's position in the model's "Elements" list has moved, so the extracted file no longer holds the family definition. Tests that rely on family.json must again receive the family data.

The static constructor of Tests clears Temp and recreates it. It then writes family.json from the "D" payload of the element at a fixed index, 9, in the model's "Elements" array. It also sets up a fake xdg-open script and puts Temp first on PATH. The family entry now sits one position earlier, probably because an element before it was dropped or reordered in the model. So index 9 now returns a different element's data. If the array has become shorter, the lookup fails inside the static constructor, and every test fails on type initialisation instead of at a clear assertion.

I could search the array for the family element by some property instead of by position. That would survive future reordering, but I would need to check which field reliably marks the family. For now, the smallest correct fix is to point the lookup at index 8, which keeps the setup's existing style. A test that loads family.json should check that it really is family data. That way, if the index drifts again, the failure is clear instead of a silent mismatch.